In the plugin context tab, switching from one plugin to another can leave the "加载状态" (load status) tag showing the previous plugin's loaded/unloaded state. The tag should always reflect the plugin that is currently selected, so users aren't misled about whether it is loaded.

Right now the render method copies selectedPluginId into a local, pluginId, and the 加载状态 item's lambda calls IsPluginLoaded(pluginId). The comment says this is deliberate, to freeze the id at render time. But Descriptions draws its items' content one render late. By the time this fragment runs, the captured id can still belong to the previous selection, so the green/red tag reports the old plugin. The 版本 item reads the field instead, and that is why it stays correct.

I'll make 加载状态 read selectedPluginId! directly, the way 版本 does. The title can keep using the captured pluginId, and I'll reword the comment above the copy so it no longer claims the lambdas depend on it. The non-null assertion holds because an earlier branch returns before this point. A test should select plugin A, then B (loaded differently), and check the tag after the re-render.